The licence-core tests build their own private setup: a temporary folder, redirected registry keys and state files, a fixed machine ID and a clock the test can move. New tests of the plug-in's start and its system commands also need a fresh licence state and a movable clock, for example to check what happens once the trial period has run out. Today that setup can only be reached from inside the licence-core test class. It should be shared by any test that needs it, with the same cleanup, and the existing licence tests should keep behaving exactly as they do now.

Right now `LicenseCoreTests` does all of its environment work in its constructor and `Dispose`. The constructor creates a temp directory named with a `selterio-lic-` prefix and a GUID. It points `LicenseCore.RegMain` and `RegAlt` at keys under `Software\SelteRioTests\<tag>`, and points `FileA` and `FileB` at `a\state.dat` and `b\state.dat` inside that directory. It fixes `MachineIdOverride`, wires `LicenseCore.UtcNow` to a private `_now` field, and sends `LicenseFile.Dirs` to a `lic` subfolder. `Dispose` deletes the registry subtree and the directory, then resets `UtcNow` to the real clock. Each test that moves time does so by assigning `_now`. One test builds the licence folder path itself from `_dir`.

The need comes from the start-up tests I am adding. At least one of them has to evaluate the licence at a known time, jump forward past the trial, and then see how gated commands respond. It needs exactly this fixture, but as a disposable object it can `using` inside a single test rather than a base class constructor. So I am moving the setup into a small `TrialStores` class next to the console `Host` helper. It exposes a public `Now`, the `T0` constant, and a `Dir` property for the temp folder. `LicenseCoreTests` then holds one instance, forwards `Dispose` to it, and writes `_stores.Now` wherever it wrote `_now`. Its own `T0` becomes an alias of `TrialStores.T0`, so every offset such as `T0.AddDays(5.9)` or `T0.AddDays(14)` means the same moment as before. The forged-file test builds its licence folder from `_stores.Dir` in place of `_dir`.

I could have made the licence tests a base class or an xUnit class fixture. A base class would force the start tests into an inheritance they do not otherwise need. A class fixture is shared across all tests in a class, and these tests need a fresh store set per test. A plain disposable object matches the current per-test lifetime exactly, because xUnit constructs the test class once per test.

One gap in the current cleanup: the registry key and file paths are overwritten on the static `LicenseCore` and never put back. With more than one test class now touching them, the new class captures the original `RegMain`, `RegAlt`, `FileA` and `FileB` when it is created, and probably restores them on dispose as well as resetting the clock. Because all of this is process-wide static state, two test classes must never run at the same time. The new host file turns off test parallelization for the whole assembly. The start tests also run the console host under Mono, and registering commands there can fail on methods whose signatures name WPF types. The plug-in's command scan therefore needs to treat such a method as no command instead of failing, which is a separate edit in the plug-in source.

Edge cases to keep: `Now` is a public field read through a lambda, so a change after construction is seen by the next `Evaluate`, just as `_now` was. The directory tag, and so the registry path, is still derived from the folder name, which keeps `Dispose` removing the right subtree. The machine ID override stays the same value.

For tests, the existing licence tests are the check on the refactor. Their assertions on days used and left, expiry at fourteen days, clock-rollback tolerance, store restoration and the forged-file message should all pass unchanged. The new start test should show that a store set created inside a `using` block is live for the host and is cleaned up afterwards.